After a sequence is cleared and a new set of buffers is added, freeing the buffers from the earlier sequence seems to disturb the new one. The new sequence should stay intact: same IDs, same buffer mapping, and capture into the image queue should still work.

The scenario: allocate four buffers and add them as a sequence, call Sequence.Clear, then add three fresh buffers and free the four old ones. Freeing memory that is no longer in any sequence should leave the current sequence untouched. My guess is that Memory.Free, or whatever sequence bookkeeping it updates, still acts on stale membership from before Clear. It might drop entries by position, or reset the list, so the new sequence gets renumbered or loses buffers. I still need to read Free and Clear to confirm which. I'd rather have Clear drop all old membership and have Free change the sequence only when the ID really belongs to it than patch the symptom in GetList or ToMemoryID.

Freeing a buffer that is in the current sequence probably still needs to remove it, so I shouldn't break that. The test should pin down several things after the old buffers are freed. GetList should return sequence IDs 1, 2, 3. ToMemoryID(2) should map to the second new buffer. ImageQueue.Init followed by a frozen frame should deliver the first new buffer with sequence ID 1.